In the guided tutorial, each highlighted control or menu item gets a one-shot click handler that advances the tutorial. If the user moves on another way, for example with the assistant's next button, that handler stays attached. A later click on the same control or menu item can then advance or run the tutorial step again, at an unrelated point. Clicks on a previously highlighted element should have no tutorial effect once its step has been left. The tutorial should only react to the element of the current step.

Right now, when a step highlights a normal Control or a ToolStripMenuItem, I build an EventHandler that captures itself, so it can unsubscribe on the first click. That only covers the path where the user actually clicks. The existing comments already say it: if the step is left any other way, the handler stays subscribed and a later click still runs it. RemoverUltimoDestaque clears the visual highlight of ultimoControleDestacado and ultimoMenuDestacado, but it has no way to reach the handler, because the handler is a local variable inside the highlighting code.

I'll keep one static delegate, removerHandlerPendente, next to the other static fields. Right after subscribing, I'll set it to a closure that unsubscribes that exact handler from that control or menu item. RemoverUltimoDestaque calls it first, if it is set, and then nulls it. Tying the cleanup to highlight removal means every way of leaving a step goes through one path. That is probably the spot all step changes already use. The alternative is tracking handlers per control in a dictionary, which is heavier than needed when only one step is pending at a time. The self-removal on click stays. Calling -= a second time after the handler has already removed itself does nothing, so the double removal is harmless. I also need to fix both comments so they describe the new behaviour.

A test should check one thing. After highlighting a control, advancing with the next button, and then clicking that control, the tutorial does not advance. The same should hold for a menu item. Clicking normally during the step should still advance exactly once.